The import/export module has misspelled or awkwardly styled local and method names, for example a date format variable spelled "fomatString". Correct these names across the affected files so the code reads cleanly and can be searched reliably. Behaviour must stay exactly the same.

In this export file, a DateTime cell value gets its text from a local named `fomatString`. The local defaults to "yyyy-MM-dd HH:mm:ss", and `currentCellInfo.FormatString` replaces it when that string is not blank or whitespace. The value is then written with `cell.PutValue(valueDateTime.ToString(...))`. The logic is correct, but the typo makes the name harder to read and to search. The fix is to rename it to `formatString` in all three places: the declaration, the override and the `ToString` call. The default string, the blank check and the comment that this fallback applies only to CSV all stay as they are.

This is one part of a wider naming cleanup, so the other files get the same kind of rename. In those files, `SetCellVelueToObject` becomes `SetCellValueToObject`. It is private, so only its call sites in that file need updating. The other renames are `fileFromatInfo`, `templageSheet`, `Excel_IsMergeSheet`, `temTitleLine`, `firstKeyFields` and `temKeyValues`. No string or logic changes, so a successful build plus the existing export and import tests should be enough. A DateTime exported to CSV should still give the same text with and without a FormatString.